Two related problems in the profile chart controller. First, when the chart has already been disposed, uninitializing the controller leaves it subscribed to the document's calibration-changed event and the drawing data's profile-line-changed event. Those objects keep the controller alive and keep calling it. Second, the loop that searches for a displayed point can stall or spin forever when the nearest-index lookup returns an index that does not move forward. Uninitialization should always detach, and the search should always finish.

Uninitialize detaches chartSetting.PropertyChanged and ApplicationData.Change first, then returns early if chart.Chart.IsDisposed. CalibrationChanged and ProfileLineChanged are only released after that check. So a controller whose chart is already gone stays referenced by the document and the drawing data, and keeps getting callbacks against a dead chart. The existing comment even admits this. The fix is to move those two unsubscriptions up next to the other two, before the disposed check. I'll leave the later removals where they are. Removing a handler that is no longer attached does nothing in .NET, so the second removal is harmless. I'll update both comments to match.

The search loop converts findXValue to nanometres and sets displayedIndex from line.SectionDataNm.GetNearXIndex. It repeats while displayedIndex < section.Count - 1. If the nearest index comes back equal to or below the current one, which can happen from rounding, duplicate X values, or a mismatch between the profile data and the chart series, the loop never advances. I'll require progress: take the new index only if it is greater than the current one, and otherwise step forward by one. That guarantees the loop ends. A plain clamp would not guarantee this. The mismatch between the two index spaces is still only documented, not fixed.

Tests should check three things. After Uninitialize on a disposed chart, raising CalibrationChanged or ProfileLineChanged must not reach the controller. On data with repeated or decreasing nearest indices, the search must return. In the normal case where the indices increase, the result must stay the same.